The GMP3_Operations controller is hard to read because of names that say nothing about what they hold. There are parameters like p, p1, reid and passw, locals like a, itm, arr1, arr2, status1, id1 and data1, and a region labelled "Nekadar buradayim" around the field declarations. The public method that returns the device API library version is called getver. I want these renamed so each name says what it holds, and the version method given a clear name that the form calling it uses too. Behaviour must not change, since this code drives the fiscal device.

The controller wraps the device's external API. Right now most of its helpers take or build values under placeholder names. checkLastReceipt takes a receipt id string called reid. It casts the sale receipt details into a variable called a and fills an Item called itm for each entry. The JSON parsing switch reads the Vats, Sections, Items and paymentDetail arrays into locals called arr1 and arr2. The same name arr2 is reused in separate blocks for vats, sections and payments. The P_PAYMENT_ITEM case reads "receipt status" and "receipt id" into status1 and id1. A reader has to trace every use to learn what each one holds. The region around the instance, file and portfile fields has a label that does not describe those fields.

Nothing here is broken at runtime. The cost is readability and safe editing. Reusing arr2 for three different arrays is legal, because each sits in its own block, but it invites mistakes when someone copies a loop from one block to another. The parameter names on programReceiptLimitMethod (p), cashierSettingsMethod (p1, passw) and settingsDateTimeMethod (firstdate, p) hide that these are a receipt limit, a cashier id and password, and a date and time. Callers see those names in IntelliSense.

I will rename rather than restructure. Each rename matches the domain word the code already uses. The struct fields give limit, cashierId, password, date and time. The JSON keys give vatArray, sectionArray, itemArray and paymentArray. The receipt details struct gives details, and receiptStatus and receiptId follow the JSON keys. A logo struct becomes logo. The region label becomes "Fields". I could also pull the repeated JSON-array parsing into helpers, but that is a larger change and could shift behaviour. This pass should keep every expression identical apart from the identifier.

The edge cases are name collisions. In checkLastReceipt the new parameter name receiptId must not clash with anything in that method, and receiptNo already exists, so the names stay distinct. In the P_PAYMENT_ITEM case I will introduce a local receiptId. I need to confirm that no enclosing scope of that switch already declares receiptId or receiptStatus, because C# rejects a local that shadows an outer one. In cashierSettingsMethod, naming the parameter cashierId means the assignment reads data.cashierId = cashierId, which is fine because the field is qualified. The same holds for date, time and limit.

The one public rename that crosses files is getver becoming getApiVersion. The form that shows the version label calls controller.getver(ref library), so that call must change with it. I should also search the whole project for any other caller of getver. Callers that pass parameters by position are unaffected by the parameter renames. Any named arguments such as p: or reid: would break, so I should search for those too. The ref parameters keep their positions and types.

Since this is meant to change behaviour in no way, a test should pin the outputs of the touched paths before and after the rename. checkLastReceipt should still divide price by 100 and quantity by 10000. The print-receipt JSON parse should still fill vats, sections, items, discounts, surcharges and payments from the same keys. P_PAYMENT_ITEM should still return d_OK with the receipt id as res only when the status is 1. cashierSettingsMethod should still copy descr and password as UTF-8 into their fixed-size buffers. A clean build is the main check that no call site was missed.